Printing an electronic journal report from this popup can throw, for example when the printer call fails. Today that exception escapes the handler and can crash or stall the app. The user should instead see a clear failure alert showing the error message.

The handler works out a print target with GetPrintTarget and then branches on the radio buttons: rbtnEJPerByNo, a date-based option and others. Each branch calls Printer.PrintEJPeriodic with the numeric-box values or the computed first and last DateTime, and wraps the result in FP300Service.CPResponse. None of this is guarded. If the printer call throws, or a conversion such as the casts of the nmr* values fails, the exception leaves a WPF event handler unhandled. That probably ends up crashing the application or showing a generic error dialog.

I'll wrap the whole branch block in one try/catch. The catch shows JalmevexMessageBox.Alert with "İŞLEM BAŞARISIZ" and ex.Message, which matches how the app already reports failures. One guard around the branches is simpler than repeating it in each one, and every branch fails the same way. GetPrintTarget stays outside the try, so I should check whether it can throw too. A test should make PrintEJPeriodic throw in each mode and confirm the alert appears with no crash.